Requests for intraday candles at horizons between 1 minute and a day, such as hourly, ask for far too few candles. The count is whole days plus one, so two days at horizon 60 requests 3 candles instead of about 49. The requested count should follow the number of candles the range actually spans at that horizon, so the data comes back complete.

Today granularityCandles is the minutes in the range when granularity is "1". For every other horizon it is (finish - start).TotalDays + 1. That fits daily candles, where endTimeStr is also moved on a day for "1440". But it badly undercounts for something like "60" or "15". The cause is that the count only ever separates 1-minute from everything else. The fix is to parse granularity as a number of minutes. When it parses and lies strictly between 1 and 1440, the count becomes total minutes divided by the horizon, plus one. That gives 49 for two days at horizon 60.

The "1" branch stays as it is, so one hour at horizon 1 still asks for 60. Daily candles and any granularity string that does not parse still fall back to days plus one. The clamp to 1..1200 that follows is left unchanged. It still covers finish before start and very long ranges, which now hit the cap sooner for intraday horizons. I also need to update the comment's worked example. Tests should pin the counts for 60 over two days, 1 over one hour, 1440, a non-numeric granularity, and both clamp bounds.